On devices whose locale uses a comma as the decimal separator, numeric fields from the server, such as team level percentage and event values, are read wrong or throw. The victory popup must then fail or show a broken experience bar. Parsing needs to work the same on every device locale.

In the victory popup, `team_level_percent` under `stage_rewards` goes through `float.Parse(... .ToString())` with no culture given. That means it uses the thread's current culture. The server sends JSON numbers with a dot, so under a German or French locale something like "0.75" either throws a FormatException or comes out wrong. `ExpPercentage` is then bad, or the reward flow stops partway. The fix is to pass `CultureInfo.InvariantCulture` at the call. I prefer that to changing the thread's culture at startup, because a global switch would also change how anything shown to the user gets formatted.

The same pattern appears in other places: `RewardInfo`'s Experience case, `BattleLogic`'s stage reward handling, `EventInfo`'s `event_value`, and `JsonDataExtension.ToFloat`. The last one uses TryParse, so it fails quietly to 0 instead of throwing. It needs `NumberStyles.Float` along with the invariant culture. `DateTime.Parse` in `EventInfo` probably deserves a look too. A test should set CurrentCulture to something like de-DE and check that "0.75" parses to 0.75.